The public catalogue listing no longer builds. The step that restores the database page order after building the public article results uses the wrong name for the article code, and the file does not reach the catalogue price types. The paged catalogue must again come back in database page order.

After the public DTOs are built, some rows can drop out because null results are filtered. The method then re-sorts `articulos` by the index each code had in `base0`, looked up in `orderMap`. Codes that are missing get `int.MaxValue`, so they go last. The lambda reads `a.Codart`, but the public article DTO exposes the code as `CodArt`, so the member does not resolve. The fix is to read `CodArt` on the DTO side. `orderMap` stays keyed by whatever `base0` carries. I will not rename the DTO property, because it is part of the public contract that other consumers probably rely on. The catalogue price and user-info types now live under `SistemaSabio.BLL`, so this file also needs that namespace imported. Other parts of the class probably use them.

One thing still needs a look. If `orderMap` uses the default comparer, a code whose casing or spacing differs between `base0` and the DTO would silently fall to the end. A test should pin down three things. A page with a filtered-out row keeps the remaining rows in database order. An unknown code lands last. `totalRegistros` is unaffected by the re-sort.